The network monitor hands its live device status object to every subscriber. Later changes can then show up in a status that subscribers already received. On a default route change, the action flags are meant for one event, but they are written onto the stored network status itself and stay there. At startup, trusted network settings already held in the stored configuration are ignored until a new configuration arrives, so trusted network detection runs without them at first. The exception log in the interface dump also names the wrong method. Each published status should be an independent snapshot, and stored settings should apply from the start.

Today every place that announces a network change builds its event args straight from _deviceState: in Start, in the connectivity handlers that set a new networkStatus, and in the default-route handler. All subscribers therefore get a reference to the one object this controller keeps mutating. A subscriber that reads the status later, or on another thread, can see fields from a later update mixed with the one it was told about. Stored state can also drift if a subscriber keeps the reference. The fix is to publish _deviceState.Clone() at each of those sites. Initialize already clones the status held in the state store for the same reason, so the pattern is used here already.

The default-route handler is the worst case. It builds something named deviceStatusClone, but it assigns _deviceState.NetworkStatus to it directly. Setting ActionChanged to DefaultRouteChange, and adding MtuChange when the old MTU was known, therefore writes those flags onto the live NetworkStatus. The handler then publishes _deviceState anyway, not the clone. The flags stay on the stored state, and the next publish from any other path carries a stale DefaultRouteChange. I'll take NetworkStatus from _deviceState.Clone() and publish deviceStatusClone itself. Then the flags live only on the snapshot for that one event. This only works if Clone copies NetworkStatus and doesn't share it, so I need to check DeviceStatus.Clone before relying on it.

Publishing deviceStatusClone means the event carries only NetworkStatus, and every other field is left at its default, where before subscribers got the full status. I think the subscribers that react to DefaultRouteChange look only at the network status. That needs a look across them. If any of them reads other fields from that event, I'll have to clone the whole status instead and set the flags on the clone.

For trusted networks, _trustedNetworkSettings is only filled when a configuration update comes in. After a service restart, with a configuration already in StateStore, detection runs with whatever default the field holds until the next update. In Initialize I'll seed it from ConfigurationData.ts.connection_profile.trusted_network_settings, using null-conditional access at each step, and fall back to the current value when anything in that chain is missing. A fresh install with no stored configuration then behaves as it does now, and a later configuration update still overrides the value.

Two smaller fixes go along with this. The catch block in DumpAllNetworkInterfaces logs "TunnelService: SetIPv6State exception", which points anyone reading the log at the wrong code, so it should name DumpAllNetworkInterfaces. The event bus is probably moving from the external PubSub namespace to a class inside RenbeRel, since the new manager calls PubSub.GetInstance. In that case the using for it goes, and I add RenbeRel.Services.Tunnel for the tunnel types this file now refers to. I'll confirm both compile against the new bus.

Tests should pin down three things. First, a published status is a different instance from _deviceState, and changing the monitor's state afterwards leaves an already delivered status unchanged. Second, after a default route change the event has DefaultRouteChange set, plus MtuChange only when the old MTU was nonzero and differs, while _deviceState.NetworkStatus.ActionChanged stays as it was. Third, with a stored configuration that has trusted network settings, detection uses them before any configuration update arrives, and without one the default is kept.